When the AR deposit posts its cash book entries, the currency rate for both the deposit entry and the refund entry is read from the master row's ToHomeRate through a redundant double conversion to decimal. It works, but it is noisy and reads like a mistake. Tidy it into a single plain conversion without changing behaviour, so the posting code stays easy to read and review.

Both places that fill in a cash book, cashBook for the deposit and refundCashBook for the refund, set CurrencyRate by converting oARDepositDataRowMaster["ToHomeRate"] to decimal and then wrapping that result in a second System.Convert.ToDecimal. The outer call takes a decimal and returns it as is, so it does nothing. The two lines are identical and probably one was copied from the other, which is why the noise shows up twice. I'll drop the outer call in both spots and keep one Convert.ToDecimal on the field, matching the unqualified form the inner call already uses.

Behaviour stays exactly the same. A DBNull value or a value that cannot be parsed still throws from the remaining conversion just as it did before, and a valid rate gives the same decimal. The fields around these lines (DocNo, DocDate, CurrencyCode, Note, and RefundDocNo and RefundDate for the refund) keep their fully qualified System.Convert calls. I'm not making those consistent now, to keep this change small. Nothing else depends on the form of the expression, so no other code needs to change. A test only needs to confirm that both cash books still get the same CurrencyRate as ToHomeRate, for a whole-number rate and a fractional one.